The GetHashCode overrides in the Ebx types are cluttered with casts that do nothing, such as casting an int literal to int. The clutter makes the FNV-style hashing harder to read and review. It should be removed everywhere while every hash value stays exactly the same.

This override seeds with FNV1Hash.Init times FNV1Hash.Prime, XORs in ArmBand, then for each of Team, NameArcTangent, Name, NumberBack, NumberFront and NameArcCenter it multiplies by (int)16777619 and XORs in the field's hash, all inside unchecked. 16777619 is below int.MaxValue, so the literal is already an int and the cast is a no-op. Dropping it changes nothing about the types, the wraparound under unchecked, or the field order. I'll keep the literal rather than switch to FNV1Hash.Prime here. That would be tidier, but it widens the edit beyond removing noise, and I'd want to confirm Prime's declared type first.

The same redundant casts appear in the sibling types, including (long), (Int32) and (CString)/(PointerRef) casts in Equals, so they all get the same treatment. A test should pin the exact GetHashCode result for a fixed instance and check that equal instances still produce equal hashes.